Several generated proxy classes in ZenveVik.Crm.ProxyClasses only have constructors and no typed attribute properties. The SDK message response proxy is one of them: callers cannot read or set its link to the message request or its own primary id in a strongly typed way. They have to fall back to raw attribute access. Typed accessors are wanted.

Right now the response class only wraps the base constructor that takes an original entity. There is nothing typed for "sdkmessagerequestid" or "sdkmessageresponseid". I'll add two properties in the same pattern used by the sibling request, request-field and response-field classes. SdkMessageRequestId is an EntityReference lookup that goes through GetPropertyValue and SetPropertyValue, passing nameof so change notification works. SdkMessageResponseId is the primary key, typed as System.Guid. Its getter falls back to base.Id when PrimaryIdAttribute is absent, and its setter keeps base.Id and the attribute in sync. I'm keeping that shape rather than reading the attribute directly, because an entity loaded without the id column still has Id populated.

PrimaryIdAttribute has to resolve to "sdkmessageresponseid" in this class. That probably lives in another partial part and still needs a look. The other proxies are getting their own members alongside this. A test should check three things. First, setting SdkMessageResponseId updates both Id and the attribute. Second, reading it on an entity without the attribute returns Id. Third, the request reference round-trips.